The test suite has two separate polling helpers for waiting on asynchronous UI state. One lives in the handout client-session helpers and the other in the printing tests, and they use different iteration counts and sleep intervals. Tests should share a single wait routine so timeouts behave the same everywhere and there is one place to maintain.

ClientSession.Until loops up to 100 times while the condition is false. Each pass pumps Application.DoEvents and sleeps 100 ms, and at the end it re-evaluates the condition. The printing tests keep a private Until with 200 iterations and 50 ms sleeps that checks the condition after each DoEvents. The total budget is about the same, but the two differ in ordering and granularity. Keeping both invites drift. The printing tests already import Tests.Trucks, so the plan is to consolidate on TruckViewTests.Until. Callers then need to name that helper instead of ClientSession. That is probably cheaper than moving everything under ClientSession.

I am deleting both local copies. ClientSession's own startup wait for the "基础资料下载完成" status goes through TruckViewTests.Until, and the printing tests pull it in with a static using. This pickup-for-camera test needs a using for Tests.Trucks. Its upload-status wait then goes through TruckViewTests.Until, keeping info.UploadResult as the failure message. The signature, sending, and third-party pickup tests change the same way. TruckViewTests.Until still needs a look to confirm it is public static and has a timeout long enough for uploads and the chute command checks. A clean build will show any caller I missed.